The application and its shared library still carry the old product name, Dallano, in their namespaces. We want everything moved to the new product name, Regelneef, so the code matches the renamed product. FormCheckDateEdit must follow along so that it still builds and finds its resources.

FormCheckDateEdit currently sits in the Dallano namespace and imports DallanoShared. Its InitializeComponent builds a ComponentResourceManager from typeof(Dallano.FormCheckDateEdit). When the shared library and the app namespace become RegelneefShared and Regelneef, all three references must move together. If they don't, the file stops compiling. Worse, a stale fully qualified type in the resource manager could point at the wrong type and fail to load the form's resources.

Some sibling forms add aliases so their existing code keeps compiling. DallanoStrings maps to Regelneef.RegelneefStrings, and DallanoShared maps to RegelneefShared. This form doesn't appear to reference either name outside the using line, so a direct rename is enough and no alias is needed. The WelveVio and SoltaZa imports stay as they are. The designer resource file probably needs its embedded name to match the new namespace, and that still needs a look. A test should open FormCheckDateEdit and confirm its resources load without a MissingManifestResourceException.